There is no way to open an About window showing the program's name and version from the main toolbar. Its toolbar should match the main one, but the first grey divider there slants instead of standing upright like the others, which looks broken.

The helper that paints the about toolbar draws three vertical dividers from y=15 to y=60. The ones at x=181 and x=278 are straight, but the first runs from x=80 to x=85, and a comment even notes that it slants unlike the others. I think it is a typo, not intent, so I am ending that line at x=80 rather than reworking the drawing. I am building the About window with a toolbar panel docked at the top, 80 pixels high, and a label showing the product name and version. A button in the main toolbar's first group opens it as a modal dialog and disposes it afterward.

The test should render the about toolbar panel and check for grey near both ends of each divider, at y=16 and y=59. With the old slant the bottom of the first divider sits near x=85, so the check at x=80 catches it. I also check for grey at (400,5) and (400,70), probably where the horizontal rules run. This likely uses the existing Render and IsGrey helpers.